When a test launches the app and passes a callback to be told about each page shown, the first page is never reported. Only later navigations arrive. Tests need every page handed to them, including the launch page, so they can inspect or drive it.

Right now, after PhoneHost.Program.Launch(page), the harness queues a Dispatcher.BeginInvoke that subscribes to Ixmezo.App.RootFrame.Navigated. The old comment assumes this runs after the app is created but before its first page shows. The new understanding is that the launch navigates on the UI thread, so by the time the queued work runs, the first navigation has already happened. Navigated therefore never fires for the launch page, and `shown` misses it.

I'll keep the same queued callback but have it call shown((Page)RootFrame.Content) first, which is the page already on screen, and then subscribe to Navigated for later pages. Both steps run in one dispatcher work item, so no navigation can slip in between them, and the first page is not reported twice. I prefer this to subscribing earlier, because the frame probably isn't reachable before Launch creates the app. A test should check that the first page is reported exactly once and before any later page.